The /e encode command accepts ImageWidth and ImageHeight arguments and echoes them, but ignores them: the saved bitmap always has the QR encoder's own pixel size. The output image should have exactly the requested width and height, and still decode.

Right now the encoder runs with QRCodeScale 3 and a fixed version, and _w and _h come from _img.Width and _img.Height. The image is then wrapped in new Bitmap(_img, new Size(_w, _h)), so that resize does nothing. I could tune QRCodeScale to get close to the requested size, but that only gives multiples of the module size and always a square. Instead I keep the encoder as it is and take _w and _h from the _width and _height arguments with Convert.ToInt32. The existing Bitmap constructor then stretches the image to exactly that size. The comments claiming the arguments are never applied must go.

A non-numeric size like "abc" now makes Convert.ToInt32 throw. I need to check that the existing error handling turns that into the usual "ERROR:" output. Zero or negative sizes probably fail inside Bitmap, which also needs a look. For tests, I rename the round-trip test and open the saved file with Image.FromFile inside a using block, so the file is released before decoding. It should assert a size of 128 by 128, and the decode check stays to prove the scaled image still reads back. I also add a failure case for a non-numeric width, and the size check needs System.Drawing.